The shop test checks that tab locks show no day label when unlocked and "DAY 6" when locked, but nothing checks the same for stat locks. That leaves stat lock labels unguarded against regressions. The test should also confirm that CriticalRate's lock shows no day text and CriticalDamage's lock shows "DAY 6".

The existing test reaches into `shop.shop` for the `TabLockManager` field `tabLock`. It pulls the `locks` array of `LockVisual`, then asserts that index 1 has empty `dayText` and index 2 reads "DAY 6". Stat locks have their own manager on `shop.stats`, which probably shows the same kind of day label. Nothing pins down its output, so a broken stat lock label would go unnoticed.

I'll extend the same test rather than write a new one, since it already sets up the game state where day 6 is the threshold. I'll use the same private-field `Field` helper to fetch `statLock` as a `StatLockManager` and read its `ascendingList`. Indexing by `(int)STAT.CriticalRate` and `(int)STAT.CriticalDamage` assumes that array is ordered by the `STAT` enum. That ordering still needs a look, because the name suggests it could be sorted by unlock day instead. The test should pin down an empty label for the already available stat and "DAY 6" for the locked one.